The protocol formatters don't agree on where the shared value types live. Some refer to Vec3f, Quatf and InputButtons under VelteDor.Shared.Protocol.Messages. Others refer to Vec3f and Quatf in the global namespace. The message classes refer to them unqualified. The result is formatters that either don't compile or resolve against a different type than the messages actually use.

Every formatter should refer to the single definition of these types in VelteDor.Shared.Protocol. The bytes on the wire must stay exactly as they are, so clients and servers keep interoperating.

In this file, the formatter that serializes PrefabName and Position, and the InputCmd formatter, reach Vec3f, Quatf and InputButtons as global::VelteDor.Shared.Protocol.Messages.X. Both the writer side and the reader side do this: cases 1, 7, 8 and 9 in the Deserialize switches. Other formatters go through global::Vec3f and global::Quatf instead. That includes the PlayerReconstructAck formatter (SpawnPosition, SpawnRotation), the one with VecA, and the one with the nullable TargetPosition on RequestAction. So three different homes are named for the same concept, and at most one of them can be where the type really lives.

I want one canonical location, VelteDor.Shared.Protocol. The message classes sit in VelteDor.Shared.Protocol.Messages and use Vec3f, Quatf and InputButtons by short name. C# name lookup walks outward through enclosing namespaces, so those short names will bind to VelteDor.Shared.Protocol without any edit to the messages themselves. The formatters use fully qualified global:: names, so they are the part that has to be brought into line.

One alternative is to leave the types where one of the current spellings says they are and fix the others to match. The Messages namespace is for packet classes, though, and these are value types shared by many messages. The global namespace is worse, because it invites collisions with engine types of the same name. Adding using aliases inside the formatters would paper over the mismatch rather than remove it. So I qualify everything as global::VelteDor.Shared.Protocol.X, everywhere.

The wire format is the real risk. Each of these fields is written through formatterResolver.GetFormatterWithVerify rather than writer.Write. That means the serialized form depends on whichever formatter the resolver returns for the new type identity. If no formatter is registered for VelteDor.Shared.Protocol.Vec3f or Quatf, GetFormatterWithVerify throws, as the existing comment warns. InputButtons also needs a look, because its bytes come from whatever formatter is registered for it. If it is an enum, the registered formatter for the relocated type must still write the same underlying integer. The nullable case needs the same care: the Vec3f? formatter must still write nil for no value, so the reader restores null and not a zero vector. The array positions (Position at index 1, Buttons/Position/Rotation at 7/8/9) stay exactly where they are. I am only changing the type arguments, not the order or the header count.

Beyond these formatter files, a few other things probably need checking. The resolver registration tables that map types to formatters may still name the old locations. Any code that declared Vec3f, Quatf or InputButtons in the old namespaces should be removed so there is no second definition left to bind to. Client and server call sites that import the Messages namespace for these types may need their using directives adjusted.

For tests, I want round trips of InputCmd, PlayerReconstructAck and RequestAction through the configured resolver. RequestAction should be covered both with and without TargetPosition, and I should assert null survives as null. A byte-level test matters more than the round trips. It should compare serialized output for a fixed InputCmd and for the Position-bearing message against bytes captured before the move, so that a silent change in how Vec3f, Quatf or InputButtons encode is caught. A simple test that resolving formatters for all three types does not throw would also catch a missing registration early.